The NPR raw-data action can't be converted to or from the native PLC action representation. That means it can't be sent to the native layer or rebuilt from a native action it receives. Other actions in the wrapper, such as the NPR recognition action, the GTect VMX alarms and the axle-load action, are getting this round-trip support too. The raw-data action needs the same support, covering all of its fields (plate, country, channel, timestamp, zone data, plate geometry, type and so on). It should yield nothing when the native action is of a different kind, and it should keep the action's generic properties.

Today the NPR raw-data class only holds its values through properties: aPlateNo, aCountry, aChannel, aTimeStamp, aZoneRect, the integer zone and plate metrics, aCurBest and aType. It has no way to express itself as an ElleviaPLC.CElleviaAction* and no way to be built from one. That leaves the class unusable wherever the wrapper crosses into the native PLC layer. The sibling classes I'm touching alongside it, NPRRecognition, the GTect alarms and AxleLoad, all follow one pattern: an override of ToNativeAction and a static FromNativeAction. This class should match them so callers can treat every action the same way.

I'll follow the same pattern rather than invent a generic reflection-based serializer. The parameter names and types are explicit per action, and the helpers on Module1 already exist for this: CreateNativeAction, SetParameter, IsAction, and typed getters like GetString, GetInt32, GetBoolean, GetDateTime, GetRect and GetMediaChannel. Reflection would hide the mapping between property names and native parameter names, and this code would then differ from its siblings.

ToNativeAction creates the native object through Module1.CreateNativeAction(this). If that returns null, I return null without setting anything. Otherwise I set one parameter per field, using the property name without its "a" prefix as the key: "PlateNo", "ZoneRect", "CurBest", "SymHeight" and so on. FromNativeAction first checks Module1.IsAction against GCoreActionCode.ac_NPRRawData and returns null for any other action. It then reads each parameter and passes the values to the existing constructor in its parameter order: plate, country, channel, timestamp, rect, weight, zone state, zone place, speed, direction, zone index, cur-best, plate width, plate height, plate angle, symbol height, type. I must check that order against the constructor signature, because many of the arguments are adjacent ints and a swap would compile silently. Afterwards I copy the generic properties with GetPropertiesFromNativeAction, as the siblings do.

The nullable getters raise an edge case. If a parameter is missing, GetValueOrDefault turns it into 0, false or DateTime's default instead of failing, which matches the other decoders. The string, rect and channel getters are used directly and may come back null, so the constructor has to tolerate that. CurBest is the only boolean here, so it has to go through GetBoolean and not GetInt32. None of this class's fields is an enum, unlike the restriction in NPRRecognition, so no casts are needed. Whatever dispatches native actions to their FromNativeAction probably needs an entry for ac_NPRRawData, and that registration still needs a look.

A test should build an instance with distinct non-default values in every field, especially the adjacent ints. It should round-trip the instance through ToNativeAction and FromNativeAction and assert that each field survives, including CurBest set to true and a non-trivial ZoneRect and TimeStamp. It should also confirm that FromNativeAction returns null for a native action of a different code, such as ac_NPRRecognition, and that the generic Properties carry over.